The test for an unknown payment configuration calls ScanCodePayOrderAsync with id -1 twice. The first call only checks that a PrileVanException is thrown. The second call also checks that the message starts with "支付配置不存在". The check is redundant and the test should assert the missing-config case once, with its message.

Right now this test calls ScanCodePayOrderAsync(-1, …) twice. The first call passes a full PayOrderAsyncInputDto with order_no, pay_code = WeChatCode and pay_amount = 1m, and it only asserts that a PrileVanException is thrown. The second call passes only order_no and asserts that the exception message starts with "支付配置不存在". The second call is the stronger one. The first adds no coverage for the missing-config path and only makes the test longer. It also burns an extra order number from OrderNo().

I'll delete the bare ThrowsAsync call and keep the message check. I won't merge the two by giving the second call the full DTO. The point of the check is that the configuration is looked up before the input matters, and the minimal DTO already shows that. Nothing else in the file depends on that call's result, so removing it is self-contained. The remaining assertion still pins down both the exception type and the message prefix for config id -1.